The ABS "Brake Dutycycle" advanced PID gives wrong readings. It declares a single response byte, yet its formula reads a second byte. It should read that one byte as 0–100 percent. Also, the user PID import screen, shown modally, should display its toolbar.

The "Brake Dutycycle" AdvancedUserPID in case 2 declares a response length of 1 and a range of "0" to "100" percent. Its formula, "0.39216 * ((B1 * 256) + B2)", combines two bytes, and the existing comment already flags the mismatch. B2 is not part of a one-byte response, so the value is probably computed from stale or missing data and lands far outside 0–100. The fix is to match the formula to the declared length, "0.39216 * B1", rather than change the length to 2. The scale factor 0.39216 only makes sense for one byte, because 0.39216 × 255 gives 100, the declared maximum. I'll replace the comment with that arithmetic. A test should check that B1 = 0 gives 0, B1 = 255 gives about 100, and that no B2 is read.

Separately, the navigation controller that wraps pidImportViewController is presented modally with a FlipHorizontal transition, and its toolbar stays hidden by default. I'll set ToolbarHidden to false before PresentViewController so the import screen's toolbar items appear. Those items probably need a check in the import view controller.